When the constraint that removes optional dead-end rooms runs, several dead ends hanging off the same neighbor can all be removed in one pass. That can push the neighbor below its minimum connection count. Each neighbor should lose at most what it can afford, so generated sections keep valid connectivity.

Right now the loop over sectionDefinition._rooms checks each optional room. If its single neighbor's connection has an optionalBlocker and neighbors[0].room.numberRealNeighbors is above room._minConnectionTotal, the room goes into _roomToRemove. Removal is deferred until after the loop, so numberRealNeighbors is never lowered while the loop runs. If two dead ends share a neighbor that sits exactly one above its minimum, both pass the check and both are removed. The neighbor then ends up below _minConnectionTotal.

I could decrement a counter per neighbor inside the loop, but tracking which neighbors have already been reduced is simpler. I'll keep a HashSet of them and only queue a removal when the neighbor is newly added to the set. I still set shouldCheckRoom, so the caller probably runs another pass, and any remaining dead ends on that neighbor get reconsidered against its updated count. A test should put three optional dead ends on one neighbor at minimum plus one and check that the neighbor never falls below its minimum.